When checking whether a set of supplier vouchers or payment orders can be paid, only some of the selected items seem to be checked. A voided voucher or order mixed in with valid ones goes unnoticed. Every selected item must be checked.

Both loops build a query from the voucher list and the payment list. For each item after the first, the code assigns `cbtes[c].Id` and `cbtes[c].Linea`, or `pagos[p].Id`, to the shared variables `_id` and `_linea`. It then builds a `Where` lambda that reads them and unions that into `cbtesBD` or `pagosBD`. The queries are deferred, and every lambda captures the same variables, not their values. When the union finally runs, each filter sees whatever those variables hold at that moment, probably the last item's id and line. Earlier items are effectively dropped, so a voided one in the middle is never looked at.

The fix is to copy the id and line into locals declared inside the loop body, so each lambda captures its own variable. I'll leave `_id` and `_linea` alone, because the first item, handled before the loop, probably still uses them. That code needs a look to confirm it runs before they change. The receipts loop elsewhere has the same pattern and needs the same treatment.

A test should pass a voided voucher first and a valid one second, and check that the result is false. It should do the same with two payment orders.